Retrieving common doors from a panel does not work when the doors belong to a smart door controller. Suppose a smart door controller on DGP 1 holds doors 17 to 20 and the panel holds V8 door data for door 17. Retrieving that door range should read the V8 door data from the panel and store it as the configuration of the matching smart door device. Today that configuration is never refreshed, so the stored door settings, such as access time, can drift from what is on the panel. This should be fixed and covered by a test.

In `RetrieveCommonDoorRasConfig`, the choice to treat a retrieval as "V8 multi doors" depends on a query. It joins devices to their configs and keeps devices under the controller from `_msg.StartUid` that are not deleted. The type filter is a range check, from `DeviceType.Nac5EkiTouchMultiCardReader` up to `DeviceType.Nac5LfIcMultiCardReader`. This only matches types whose enum values fall between those two. A `SmartDoorController` is probably outside that range, and so may be `NacController` and `SmartLiftController`. When only a smart door controller owns the doors, `data.Any()` is false and the V8 door branch never runs.

I'll replace the range with an explicit list: the two multi card reader types plus `NacController`, `SmartDoorController` and `SmartLiftController`. Widening the range or reordering the enum would depend on how the enum is laid out, and any type placed inside the range later would slip in unnoticed. An explicit list says exactly which module types can hold V8 doors. The catch is that any type strictly between the two reader types, if there are any, drops out of the filter. I still need to check what lies there and whether any of it should stay. The rest of the branch, which reads each module's `ConfigData`, probably relies on the grouped config's DGP options to decide which doors it owns. I need to confirm that it parses a `NacGroupedData` from a smart door controller the same way it does for a reader.

The test should copy the real setup. It sends V8 door 17 with `AccessTime` 7 to the panel. It adds a `SmartDoor` device at address 17 and a `SmartDoorController` at address 1 whose config is a `NacGroupedData` with `CommonDgpOptions.Flags` set to 0x80. I assume that flag marks the module as holding V8 doors. Then it runs the `CommonDoor` retrieve handler over UIDs 17 to 20. It must assert that the handler returns `ErrorCode.Success` and that the newest config stored for the smart door deserializes as `V8DoorData` with `AccessTime` 7, which proves the data came from the panel.